When receiving a delivery job, a tech can open an item's edit page, tap Model Name and pick a different model. The page then shows the new model name and part number. The saved item, however, still points at the stock item it had before. The job ends up recording one part number but tracking stock against another, so stock counts drift. A different model chosen on the no-serial, serial or SIM edit page should make the item carry that model's stock item. If no model is picked, the item keeps its current stock item.

Today the three delivery edit pages, DeliveryNoSerialEdit, DeliverySerialEdit and DeliverySerialSimEdit, each subscribe once to "SelectStockItem" when Model Name is tapped. The handler unsubscribes itself and copies only ModelName and PartNo from the picked EquipmentModel into the labels. On save, those label texts go into the view model before the message is sent. Nothing ever touches StockItemId, and one page's comment says so plainly. So the item the delivery job receives has a new PartNo next to its old StockItemId.

I'll keep the same "written on save" approach rather than changing the model inside the subscription. The handler holds the picked StockItemId in a nullable field. Save assigns it to the view model, falling back to the existing StockItemId when nothing was picked. This keeps Cancel or back without saving harmless, which matters because the view model is the caller's shared instance. It also leaves an item unchanged when the user edits only quantity, serial or phone number. The SIM page needs the same treatment as the other two, even though its list is opened with the fixed "SIM" category. I'll update the comments that describe labels-only behaviour.

The existing test can pin this down. I'll seed a second stock item, ROLL-57-10, in the same category and model as ROLL-57, so it appears in the Paper part list. After adding the paper line, I'll open its edit page and pick the second part. I'll also add an EDC serial item (VX520SN0001) and change its model on the serial edit page. The test then checks that the saved job's items carry roll10's StockItemId and the A920-KIT stock item's id. The id comparison matters: checking PartNo alone would have passed before the fix. The "pick" indices assume a list order that probably needs a check against the seeded data.